The delivery rows that remember command releases identify their video by a field called only "Hash". Other records that belong to a video, such as a reviewed caption draft, call the same value the source hash. Because the names differ, it is easy to mistake this value for a receipt, reservation or platform hash, and code that matches these rows against other video records is harder to read and check. The rows should name this value the source hash, like the other records do. Scheduling, skipping, blocking and recovery of command releases must behave exactly as they do today.

The command-release code in MainWindow matches CommandReleaseDestination rows to a video through their Hash field. For each platform it finds the row whose ReleaseKey(Hash, Platform) equals the key for video.Hash. It collects every row in the workspace whose Hash matches the video, ignoring case. It drops an unfinished prior attempt on the same key that has a different TargetUtcTicks. It skips the platform when a different key on the same media has an unfinished command at exactly this time. When it creates or updates a row, it writes video.Hash into Hash. The automatic rollback path then finds its row by Hash, target ticks and platform, and builds the recovery id as Hash plus ":" plus the scope.

The value is always the video's content hash: every write copies video.Hash, and every read compares against video.Hash or single.Hash. Elsewhere in the project that value goes by the source hash. VideoReviewMetadata, for example, is built with SourceHash = video.Hash. A bare "Hash" on a delivery row reads as if it might be a hash of the row itself or of some receipt, and that is the confusion I want to remove. I am renaming the property on CommandReleaseDestination to SourceHash and updating each use here. This is a rename and nothing more. Each comparison stays as it is: the same StringComparison.OrdinalIgnoreCase on the sameMedia and rollbackRow lookups, the same ReleaseKey composition, the same Finished and TargetUtcTicks conditions.

I could keep Hash and add SourceHash as an alias property. That would leave two names for one value and invite the same drift again, so a single property with one name is cleaner. I also want the recovery id built for ShowCommandReleaseRecovery to come out unchanged, the source hash followed by ":" and the scope, because whatever reads that id probably expects that form.

The main edge case is stored data. CommandDeliveries rows are saved with the snapshot. If the serializer keys fields by property name, receipts written before the rename would load with an empty SourceHash. Those rows would then stop matching their video, and a finished receipt could fail to suppress a repeat command. I still need to check how CommandReleaseDestination is serialized. If old data would be lost, the type needs to keep reading the old name, and it may need an explicit serialized name. A null SourceHash would also throw in the Equals calls used by sameMedia and the rollback lookup, so anything that loads these rows must leave it non-null.

Other places outside this file probably read or write the property too: the class definition, any receipt settlement or recovery code, and tests. All of them have to move to the new name in the same step, or the build breaks. The same broader pass renames other fields for consistency, for instance LoadedUtc becomes ReceivedUtc on studio reports, so I should keep the naming consistent rather than mix styles.

A test should cover two cases. First, a finished row with the same source hash, platform and target ticks is skipped. Second, an unfinished row for another platform at the same ticks blocks the platform with the existing message. The rollback row should still be found when the hash differs only in letter case. I also want a round trip through save and load, including a snapshot written before the rename, showing that rows still match their video afterwards.